CommonPath returns the wrong relative path when a parent folder's name contains the language name, for example an "English" inside a user or project folder name above the language folder. It should give the part after the actual Language folder, as it already does for ordinary paths.

Right now CommonPath lowercases Language and takes the substring after the first case-insensitive IndexOf of that bare name anywhere in FilePath. Any earlier occurrence wins, including one inside a longer folder name higher up the tree. The result is a tail that starts in the middle of the path. When the language is missing, IndexOf gives -1 and the cut starts at Language.Length - 1. Stripping the prefix up to a known root would be an option, but the callers pass only the language. So I match the language as a whole folder name instead: DirectorySeparatorChar, then Language, then DirectorySeparatorChar.

I cut at the match plus the folder's length minus one, so the result still begins with the separator, which keeps the shape the old code returned. That matters because callers probably join or compare these tails. The miss case now starts at the folder's length minus 2, and I'll update the comment to say so. There is one edge case to check: a FilePath that ends at the language folder with no trailing separator no longer matches. I need to confirm no caller passes such a path. A test should use a root whose parent folder name contains the language, and assert the tail is the same as for a plain root.